Screens that return the player home, such as the title screen, character creation, the battle result and training, still write the scene names "Top", "Menu", "Status" and "CharacterMake" as string literals. Renaming a scene means hunting down every copy, and one missed copy breaks a transition. Every scene name should come from the shared scene-name definitions.

The constants class already defines scene names such as SCENE_MENU, SCENE_STATUS, SCENE_TOP and SCENE_CHARACTER_MAKE. The doc comment above SCENE_MENU warns that TrainingView still writes "Menu", "Status" and "Top" as literals. The same literals also appear in the title view, character creation, the battle close and result handlers, and the go-home view. Each of them builds a Dictionary<string, SceneOperation> by hand, so the constants are only half adopted. I will replace each literal with the matching constant rather than add a helper that builds the home scene set. That keeps the insertion order of each dictionary exactly as it is now, and order matters because one handler's comment says the order decides the sequence. The values do not change, so behaviour should stay the same.

Once no call site uses literals, the caveat in the comment is out of date. I will turn it into a plain "Scene names" summary and move it up to the first scene constant, SCENE_BATTLE. I still need to check the project for any other scene-name literals. A test should check that each home transition produces the same scene names and operations, in the same order, as it does today.